The retarget code for railgun ejectors is hard to follow because its variable names don't match what they hold. The world position of the ejector's firing point is called `planet`. The vector from that point toward the star is called `starToPlanet`, which is the opposite direction. Inside the reachability check, the same values arrive as the meaningless `vectorLF` and `b`. Anyone checking the aiming or occlusion math is likely to misread it. Please rename these so each one says what it holds. Orbit selection must stay exactly as it is now.

Before picking an orbit, the patch works out one position. It scales the ejector's `localPosN` by `r`, rotates the result by the planet's `uRot`, and adds the planet's `uPos`. The result is the point on the planet's surface where the ejector fires from. It is not the planet, so `planet` is the wrong name and `muzzle` is the right one. The next value is `astroPoses[starId].uPos - planet`, which is star minus muzzle. That vector points from the muzzle to the star, yet it is named `starToPlanet`, which suggests the reverse. That is the more dangerous of the two names. A reader could easily decide the sign is wrong and "fix" it.

In `IsReachable`, `vectorLF` receives the muzzle and `b` receives the muzzle-to-star vector. The aim direction is the star position, plus the cross product of the orbit's `up` with `b`, normalized and scaled by the orbit radius, minus `vectorLF`. So it points from the muzzle to a point on the orbit. The occlusion loop then measures each other body from `vectorLF`. With the parameters named `muzzle` and `muzzleToStar`, these formulas can be read directly.

I am only renaming. I am deliberately not flipping the subtraction to fit the old name. Reversing that vector would reverse the cross product, so the ejector would aim at the opposite side of the orbit and the reachability results would change. I also keep the `in` modifiers and the argument order, so the call from the retarget loop maps one to one. `toPlanet` in the occlusion loop keeps its name, because it really does point from the muzzle to another body. The comments about orbit ids and `SetOrbit` are still accurate. The method is called from the retarget loop, and I should still search the project for any other callers, though any that exist will not notice a parameter rename.

Since behavior must not change, the check is that it builds and selects orbits the same way as before. The useful case is a swarm with several enabled orbits where some are blocked by a neighbouring planet. The same ejector state should end up on the same `orbitId` as before. Otherwise, when no other enabled orbit is reachable, the patch returns without committing one.